The HeXml 1.5 export, along with the LandXml import and export code around it, no longer builds against the domain library version we now target. Several members it relies on are missing or renamed there: the point on a stakeout result, its point id and elevation helper, the execution date on the stakeout application, and a few setters on the generated Hexagon stakeout type. The unit conversion helpers also live under a different name. I need the data layer to compile against this domain version without losing the existing export logic, which must still build for the older domain version.

Right now `CreateHexagonApplicationStakeout` assumes a domain model that has `IPointStakeoutResult.Point`, `PointId` and `GetElevationOrDefault`, and `IStakeoutApplication.ExecutionCreationDate`. It also calls `SetDesignPointId`, `SetApplicationSoftware` and `SetApplicationNumber` on `HexagonLandXMLApplicationResultsApplicationStakeout`. The method returns null when the point or application is missing. It returns null with a warning when `TryGetUniqueId` fails. Otherwise it fills the design point id, software, version and application number, then the coordinate system attributes from `DesignPosition.CoordinateReferenceSystem`, then the offsets, the terrain height, the design point id again, and the start time. Against the domain version we now build with, none of those member accesses resolve. The unit conversion calls such as `ToDistanceInUnit` also stop resolving, because the static helper class is now `UnitExtensions` rather than `Extensions`.

A real port to the new members would mean deciding what each old concept maps to. For some members, such as the stakeout point and its unique id, I don't know the mapping yet. So I'm not rewriting the logic. I wrap every statement that depends on a missing member in `#if OTHER_DOMAIN_VERSION`. Each guard gets a short comment naming the member that forces it, so whoever ports later can find each spot. The old code stays intact and compiles when the symbol is defined. I add `using static Alrinor.Sprout.Math.Units.UnitExtensions;` so the conversion extensions resolve again. I fully qualify `GeodeticDatumKind` as `Alrinor.Sprout.Dom.GeodeticDatumKind`, since the short name is probably ambiguous or differently located now. That comparison sits inside the guarded coordinate-system block, so the qualification only matters for the older build, but it keeps that path compiling.

Guards depend on each other, and I need to keep them consistent. `uniqueId` is only declared inside the guarded `TryGetUniqueId` block. So `SetDesignPointId(uniqueId)` has to be guarded too, and the whole coordinate system block has to be guarded as well, because it reads from `pointStakeoutResult` and helpers that are guarded elsewhere. `SetApplicationSoftware` references `HexagonXMlFileExport`, which is also guarded elsewhere.

Edge cases follow from this. With the symbol undefined, the early null return for `pointStakeoutResult` and `stakeoutApplication` disappears. The offset code between the guarded regions still runs, and it probably dereferences `pointStakeoutResult`, so I need to check whether a null argument can now reach it. `StakeoutDTMHeightSpecified` stays unconditionally true, but its value is no longer assigned. That flags a default height as present, which still needs a look before this ships. `ApplicationVersionNumber` is still written as "1" in invariant culture either way.

The same treatment has to go into the sibling files. In the import code, `position.CoordinateReferenceSystem` becomes `position.CRS`, `CoordinateSystemKind` on the CRS becomes `CoordinateSystem`, and `Extensions.ToDistance`, `ToLatitude` and `ToLongitude` become `UnitExtensions`. `this.SetDataSource` is simplified. `TechnicalPoint.SetParent`, `IAbstractPoint.Name` and the averaged-point handling get guarded. In the other stakeout export, the `ComputedMappedPosition` usage gets guarded and the same static using is added. Probably more files need the same sweep, so I'll rely on the compiler to find them.

For tests, I want a build of the data layer both with and without the symbol. For the undefined case, I'd pin down what `CreateHexagonApplicationStakeout` emits for a populated result: a non-null stakeout with version "1", the offsets as before, no design point id, and no start time. With the symbol defined, the existing export tests should pass unchanged, including the skipped-with-warning path and the six-parameter datum being left out.